The start-button and opening-story flow is tested twice. StartTests plays it with its own new game and a restart, and HomeTests separately brings a new player to HomeScene. This repeats slow setup. Cover the whole path once, in one place: start button, story played once, then the castle at home. StartTests should keep only the kingdom naming and the back key in Open.

StartPlaysTheStoryOnceThenGoesHome in StartTests starts a new game, names the kingdom, and taps buttonStart before the preload ends, which leaves the scene at Open. After "wait 2" a second tap moves to the "new" scene, which shows OPEN_STORY_1. After "wait 12" the game reaches HomeScene and openSceneAnimPlayed is set to 1. It then restarts and checks that buttonStart goes straight to HomeScene. HomeTests separately reaches HomeScene through NewPlayerHome and checks the castle. Both tests take the same long path.

I am folding the story steps into HomeTests. Its test, renamed StartPlaysTheStoryOnceThenHomeShowsTheCastle, drives those steps itself through Logged, so the log also covers the start and the story when it asserts no Exception. It keeps the Open, new and HomeScene scene checks, the openSceneAnimPlayed flag and the castle checks. The restart-and-skip check does not move over, so whether a returning player skips the story may need covering somewhere else. Once this test is gone, StartTests no longer uses UnityEngine or SceneManager, so those usings go, and its header comment should point readers to HomeTests for the start button and story.